The printer font unit options are named Dot and Pt, which is terse and confusing. The unit enum is being renamed to Magnification and Point. The property that decides point-based fonts has to check the renamed values so that an explicit user setting still behaves the same.

Right now the getter starts picP at false. If Properties.Settings.Default.PrinterFontUnit is PrinterFontUnit.Dot it sets picP to false, and if it is PrinterFontUnit.Pt it sets picP to true. For any other value, the active project's printer decides, and with no project open the result stays false. Once the PrinterFontUnit members are renamed to Magnification and Point, those comparisons no longer compile. The comment that talks about Dot and Pt would also be wrong.

The fix is a rename only. Magnification takes the place of Dot and gives false, and Point takes the place of Pt and gives true. The fallback to the project printer is left alone, and I update the comment to match. Other code that uses the old member names probably needs the same update. I should also check the stored user settings, because a value saved as "Dot" or "Pt" may no longer parse. A test should confirm that Magnification gives false and Point gives true no matter which project is open.